The print-page code that lays out the connection drawings (front, side and top views and the fourth image) computes each image's destination size with a needless round trip. It multiplies the integer width or height by 1.0 or 1, takes the maximum with 1, and casts the result back to int. The same noisy expression is copied across several print services. I want these sizes written plainly as "the pixel dimension, but never below 1", with identical output, so the layout code is easier to read and no longer suggests a scale factor that does nothing.

Before each DrawImage call, the print handler computes sizeX5/sizeY5, sizeX6/sizeY6 and sizeX7/sizeY7 from the Width and Height of GraphImage5, GraphImage6 and GraphImage7. It multiplies each dimension by 1.0, which makes the value a double and selects the double overload of Math.Max. It takes the maximum with 1 and casts back to int. The results set the destination Rectangle at (130, 360), (490, 700) and (120, 700). They also position the "SIDE VIEW" and "TOP VIEW" captions, which use sizeX / 2 and sizeY + 20. The factor 1.0 is an identity scale. It probably remains from a time when the images were scaled, but nothing here depends on it.

Width and Height are already int, so Math.Max(int, int) returns the same value without the floating-point detour or the cast. For any int, multiplying by 1.0 gives an exact double, because every int fits in a double's mantissa. Casting the maximum back therefore returns the original integer, or 1. I can drop both the multiplication and the cast without changing any rectangle or caption coordinate. I could instead keep a named scale constant, but no code varies it. A named constant would keep implying a configurable scale that does not exist. The comment above the first pair already describes the intent correctly: the sizes are floored at 1 so the rectangle is never empty. It stays accurate.

The edge cases are zero or negative dimensions, and the 1 floor still handles them identically under the integer overload. One case this does not touch is the source rectangle. It still uses the raw Width and Height, so a zero-sized image still produces an empty source rectangle, exactly as before. Integer division in sizeX / 2 was already integer arithmetic on the int locals, so caption placement does not move.

The same pattern appears in several other print services. Some use "* 1" and some use "* 1.0". With "* 1" the cast was already redundant. All of them should get the same simplification so the services stay consistent. Any remaining copies in files I have not checked still need a search. A test should render each page to a bitmap or record the DrawImage and DrawString arguments. It should use a normal image, such as one 300 by 200, and a degenerate one with zero width or height. It should assert that the destination rectangles and caption points match the previous values.